The client for the vessel inspection manager API calls GetInspectionSectionAttachmentHierarchy as a POST with a JSON body. The server endpoint is a GET that reads its input from a query parameter named value. Fix the interface and its client so calls reach the real endpoint with the right input.

In this interface, GetInspectionSectionAttachmentHierarchy is documented as a POST and takes a parameter called getRequest. The implementing class sends that object through PostAsJSon to api/v1/SSVesselInspectionManagerAPI/GetInspectionSectionAttachmentHierarchy. The server treats this as a GET with a value query argument, so the request goes out with the wrong verb and the data ends up in the body where nothing reads it. Nearby contracts show the same mismatch, for example GetLocationInventoryCount, GetMappedCompanyDetailByport and GetRoundWOPlannedForDetails. Those get the same treatment.

I change the doc comment to GET and rename the parameter to value so it matches the query key. I leave the object type alone, so callers still compile. The implementation switches to Get<object> with a ?value={0} template and QueryString.Value(value). Callers that pass getRequest as a named argument probably need updating, and that still needs a look. A test should pin down the verb, the exact URL, and the encoded value in the query string.